The dialog test that sets the "chkB…" and "rBtn…" check controls uses a loop variable named `str` inside the `m_actDlg` lambda. That name probably collides or gets confused with another `str` in the enclosing test method, which can break the build or mislead readers. The test should compile and read clearly, with unchanged behaviour.

Inside the `m_actDlg` lambda, the test first reads `txtBNameCur` and `txtBStIdCur` into `strCur`. It then loops over a fixed array of control names (`chkBVrPn`, `chkBPrivate`, `rBtnDateAll`, `rBtnInNumSubtr` and the others) and sets each one's `Checked` property to true through reflection on `ButtonBase`. The loop variable is `str`. C# does not allow a nested local to reuse a name already declared in an enclosing scope, and the surrounding method probably declares or will declare its own `str`. That clash, or at least the ambiguity, is the reason to rename.

I only rename the iteration variable to `strChk`, in both places it is used inside the loop body. I don't rename an outer variable, because the lambda is the narrow, self-contained scope and renaming there touches the least code. The name array, the reflection call and the later assertions stay as they are, so the test behaves the same. There is nothing new to pin down. The existing assertions, such as `numStId` being enabled, should still pass once the test compiles.